The parsers ask the scanner for the current token through a method called CurrentToken(), but what it returns is a Tokens.TokenKind, not a token. Right beside it, Scanner.Current (or Parser.Current) hands back the actual token that node constructors take. The two names read as if they do the same thing. This makes the parsing code harder to follow and invites mistakes when someone new writes a rule. The kind lookup should have a name that says it returns a kind, used the same way by every parser. How any declaration is parsed must not change.

In this parser, every decision asks Scanner.CurrentToken() and compares the result to a Tokens.TokenKind value. That covers the optional "reference to" prefix, the parameter list on an open paren, the colon before a result type, "of object", the loop that skips stdcall, cdecl and safecall, the required semicolon, and the trailing deprecated directive. The local variable token holds the same kind value when checking for function, method, procedure or delegate. Where a keyword, token or separator node is built, the code passes Scanner.Current instead. So one member gives the token and another, whose name also says "token", gives only its kind.

Nothing is broken at runtime. The trouble is the naming. Lines like AddToken(new KeywordNode(Scanner, Scanner.Current)) sit next to Scanner.CurrentToken() != Tokens.TokenKind.To, and a reader has to check the signature to know which is which. Passing CurrentToken() where a token is expected would fail to compile, but the confusion costs time on every read. Renaming the kind accessor to CurrentKind() makes each comparison say what it compares. Current stays the way to get the token itself.

I am taking the plain rename rather than something the code might suggest, such as comparing Scanner.Current's kind field at each site, or adding helpers like "is current X". Either would touch every condition in a different way and risk small behaviour shifts, for example around the while loop over calling conventions or the early returns after ReportExpected. A one-for-one name swap keeps every condition, every branch and every ReportExpected call exactly as it is. The same accessor is used under the name Parser in other rule classes: Rule_NewExpression, Rule_IndexedElement, Rule_NilCoalescingOp, the case statement parser and others. Those all need the same swap, including calls nested in IsStatementKeyword(...) and the double check for Else or End. Whether the old CurrentToken() name should survive as a forwarding member still needs a look. Leaving it would allow mixed use again, so I lean toward moving every caller.

The edge cases are about completeness, not logic. Some call sites read the kind more than once in a row, such as after AddToken has advanced the scanner past "reference" and "to". Each of those must still read after the advance, so I keep each call in place rather than caching the value. The calling-convention loop re-reads the kind after each Skip(), and that must stay a fresh call each time. Any remaining CurrentToken() references across the parser files must be found, because a missed one will either fail the build or keep the old name alive.

For tests, the point is that parse trees are unchanged. Existing parser tests should pass as they are. A focused check should parse declarations that exercise each branch here and confirm the same children and reported messages as before. That means a "reference to procedure" form, one with a parameter list and a colon result, "of object", a bare "of", stdcall or cdecl, a missing semicolon, and a trailing deprecated.